A brivotec link whose Base64 address part contains "/" (a normal Base64 character) is read wrongly today. The address is cut short, often fails to decode, and the operation is taken from the wrong part. Both the file monitor proxy and the session factory should return the full address list and the right operation for such links, including when the Base64 ends in "/".

Right now the session factory reads the addresses from Arguments[2] and the operation from Arguments[3]. FileMonitorProxy does the same with arrArgs[2] and arrArgs[3]. Those arrays are probably the link split on slashes. When the Base64 text holds a "/", it breaks into extra parts. Index 2 then holds only a fragment, so FromBase64String throws or decodes garbage, and index 3 is a piece of Base64 rather than the operation name. The stable shape of the link is token first and operation last, so I take the Base64 as all the text between the first separator after the token and the last separator. The operation becomes the last part: Arguments[^1] in the factory, and Math.Max(3, arrArgs.Length - 1) in the proxy.

Using Max keeps the current behaviour for links with fewer than four parts, which still raise an out-of-range exception that is logged and rethrown. Both "/" and "\" count as separators. Trailing separators are trimmed before the search, but a "/" at the end of the Base64 is not lost, because the operation always follows it. In the proxy I locate the token by searching for arrArgs[1] after the scheme part. The test should use a link whose Base64 contains slashes, including a final one. It should check that Proxy.ParseArgumenty gives the full Url and EdycjaPliku, and that the built session has the single address in Urls and the same Operacja.